Several things in the nesting layout code misbehave. Text labels always come out at the smallest possible size instead of filling their area. A photo tilted slightly counter-clockwise, such as -30°, is treated as a quarter turn, so its size is computed wrong. When a loaded layout's content items are relinked to their roots, every link is lost. Saving to a file fails silently: the error is only logged, so the user believes the file was written. Labels should fill their space, small tilts should count as upright, links should survive loading, and save failures should reach the caller.

Start with GetFont. It creates a 1pt Calibri Bold font and keeps adding 1pt while IsTextInside reports that the text does not fit. The loop therefore stops at the first size that fits, and for almost any text that fits at 1pt the answer is 1pt. That is backwards. The loop should keep growing while the text still fits, then step back to the last size that fit. I'm also bounding it by area.Height. Without a ceiling the loop's only exit is the fit test, and a taller size can't fit anyway. The fit test runs before each increment, so the value that ends the loop is one step too large, either because it failed or because it hit the cap. Taking fontSize - 1 gives the last good size. Math.Max(1f, …) covers text that doesn't fit even at 1pt, where the loop never runs and the result would otherwise be 0. That keeps the old 1pt floor. The doc comment needs rewriting to match.

In SaveToFile, the catch around Save logs through Logger.Warn and swallows the exception. The caller can't tell whether a file was written. I'll keep the log and add a rethrow. The container setup already runs outside the try, so its failures already propagate. After this, both kinds of failure reach the caller. The comment there should say so. Call sites that assumed SaveToFile never throws on a Save error probably need a look, so the UI can report the failure.

The relinking block after loading is the subtle one. For each content item it sets c.Data.RootGUID to empty, then scans the matching data list for an entry with the same GUID and copies that entry's RootGUID back. If the data list holds the same Data instances as the content list, and it probably does, clearing c.Data.RootGUID also clears the entry I'm about to read. Every link then ends up empty. The fix is to snapshot GUID and RootGUID from each data list into a plain list before the loop, and match against that snapshot. This has to be done for all five kinds: photo, text, image, signature and QR code. The comment's stated intent still holds: unmatched items stay unlinked.

For rotation, the angle is reduced to 0–359 and snapped to a quarter turn, but the chain starts with angle > 225 → 270. An angle such as 330, which is really -30 and close to upright, lands in that branch and becomes 270. The existing comment even documents the wrong result. Angles in the wrap-around band, below 45 or above 315, need to be caught first and set to 0. The remaining branches stay as they are. The comment should say -30 becomes 0.

Edge cases to watch. For GetFont, text that fits at 1pt now grows. Text that doesn't fit at 1pt still gets 1pt. An area whose height is at most 1 never enters the loop. Null or empty text is still measured as "A". For the angles, the exact boundaries are 45 and 315, both excluded from the upright band by the strict comparisons. Negative inputs are normalised before any comparison.

Tests should pin down the following. GetFont returns more than 1pt for short text in a roomy rectangle, and never exceeds the area's height. A text that overflows at 1pt gives 1pt. SaveToFile with a Save that throws propagates the exception. A loaded layout whose data entries carry RootGUID values keeps them on the matching content items for each of the five kinds. Angles of -30, 30, 330 and 0 normalise to 0, while 300 still gives 270.